The office-job tests carry private helpers for deleting a ControlPanel record by id and for stripping attributes from a list's table cells. Other ControlPanel test classes need the same two operations, so they should be available to every test class without each one redefining them.

Today ControlPanelOfficeJobTests defines Delete, which posts an "ids" value of the id plus a trailing comma to the controller's Action_Delete{X}ByIds, and Cells, which reduces every td tag to a bare td. Both are private, so any other test class that wants to delete through a list's delete link or compare cell contents would have to copy them. The shared base class already holds similar helpers such as Id and Post, so that is the natural home. I will move both there as protected members, keeping Cells static and Delete an instance method because it calls Post.

The bodies stay exactly the same. That keeps the office-job tests behaving as before once their private copies are gone. The trailing comma in the ids value is probably what the delete action expects, so I keep it. Other test classes that are being changed alongside this one can then call these helpers. I should check that none of them still declares its own Delete or Cells, since a local copy would hide the inherited one. The existing office-job tests running unchanged is the test that matters here.